The lift's automatic return down misbehaves. If a rider presses the switch at the top before the five-second return fires, the earlier ride's return still fires later and can cut into a new ride. A press during the automatic descent is also accepted and starts a second movement. Each ride should finish cleanly, even when several presses come in quick succession.

SWITCHPRESSED sets liftmoving and ignores presses while it is true, and only the iTween callbacks MOVE1 and MOVE2 clear it. The return down lives in RESETLIFT, which is scheduled five seconds after the lift reaches the top, probably by an Invoke in MOVE1. The lines don't show that call, so I'll confirm it. There are two faults. First, RESETLIFT checks only that liftstate is 1 and never sets liftmoving, so a press during its descent starts a second tween on top of it. Second, nothing cancels the pending RESETLIFT when a rider sends the lift down by hand. If the rider rides up again inside those five seconds, liftstate is 1 again, and the stale timer yanks the lift down mid-ride.

My fix has two parts. SWITCHPRESSED calls CancelInvoke("RESETLIFT") whenever it accepts a press, and RESETLIFT sets liftmoving to true, so MOVE2 clears it as it does for a manual descent. I'll update both doc comments to match. The test should press at the top before the return fires and check that the lift lands at 0 with two lift4 sounds played. It should then ride up, down and up again in quick succession and check that the lift ends at 3.